A test in the Excel import tests loads one customer's file but checks each goods row against the expected quantities, units and TN VED codes kept for a different customer, Caltavel. The test should compare against the expected values for the customer whose file it actually loads (Andrew), so that it verifies that file's import correctly.

Right now the loop over imported items checks SerialNum against the row index plus one. It then compares QtyTransp, Unit.Code and TnvedCode with ExcelLoaderCustomerFilesTests.CaltavelQty, CaltavelUnits and CaltavelTnved. The failure message for a missing unit also prints the Caltavel unit. Those arrays describe another customer's file, so this test either fails or passes for the wrong reason. The fix is to point all four references at the Andrew arrays: AndrewQty, AndrewUnits and AndrewTnved. I keep the shape of the assertions and the same context string ("товар " plus the row number). I do not copy the values inline, because the shared static arrays are the pattern the code already uses.

I still need to check that the Andrew arrays exist in ExcelLoaderCustomerFilesTests and have at least as many entries as this file has items. I also need to check that their unit codes resolve in the units directory. The existing carve-out stays as it is: only items with i below 22 must have a TnvedTree, because the twenty-third item's code is not expected in the registry. I should confirm that this still holds for the Andrew file's data.